When a T3 slip is held only in part, the dividend tax credit in box J of the generated RL-16 should come from the same prorated dividends as boxes C1 and I. It must not come from the full slip amount, because otherwise the Quebec credit is wrong for shared trust units.

A T3 entered with an ownership percentage has its amounts prorated before they reach the RL-16. Box C1 already shows the grossed-down share: 1,380 at 50% divided by 1.38 gives 500. The worry is box J. It is probably computed separately, on the unprorated box 50 amount or on some value taken before the percentage is applied. If so, a partly held slip overstates the dividend tax credit. I want J computed from the prorated C1/I figure, at the 16.146% rate, so the three boxes stay consistent. A second proration path would only drift.

The fix belongs in whatever builds RL16 from UserT3; I still need to look at that code. The edge cases are a Perc of 100 or unset, which must give the same result as today, and zero dividends, which must give J of 0. The test should build a Quebec return with 50% and 1,380 in Line50, then check that LineC1 is 500 and LineJ is 80.73.